In MgrLike, the two loops that turn a JSON array into LikeInfo entries name their loop-local variable ckLikeInfo. That prefix is unclear and does not match the underscore-prefixed style used beside it (_value, _tempValue). The local should be renamed to fit that convention, without changing any behaviour.

Both loops in MgrLike do the same work. Each clears list, walks _value from 0 up to GetLength(), takes each element with Get(i) into _tempValue, builds a LikeInfo from it and adds that to list. The first loop then calls callback if it is not null. The only odd thing is the local's name. ckLikeInfo carries a "ck" prefix whose meaning is unclear, and the names around it follow an underscore style. The fix is a rename to _likeInfo in both loops so they read the same as the code beside them.

I could pull the two matching loops into one helper, but that would change the shape of the class, and all I want here is a consistent name. The variable is scoped inside each loop body, so renaming it cannot clash with or shadow anything outside. Nothing else needs to change, and no new test is needed beyond a build that still compiles, since behaviour stays the same.